The test sources label their sections and summaries with "Job N" numbers. Examples are "Job 13: events" and "Job 14: save and load" in SystemTests, and "Job 4" and "Job 9" in the other test classes. These numbers point to a work plan that a reader of the tests does not have, so they add noise and will go stale. The wanted result is that every section heading and doc summary names only the behaviour it covers, in plain words, while the tests themselves stay as they are.

SystemTests groups its facts under comment dividers written as "//== Job N: topic". The numbers run from 13 (events) through 19 (native calls), with save and load, photo, system menu, errors and text entry in between. The other test classes carry the same prefix in their summary comments. StartTests has "Job 1", ResortTests has "Job 2" and "Job 3", LiftTests has "Job 4", MenuTests has "Job 6" through "Job 12", and RaceTests has "Job 9". The numbering explains nothing about the code, and it would mislead anyone who adds a test or reorders a section.

I am keeping the dividers rather than deleting them, because they still help a reader scan the file by area. I only drop the "Job N:" part and capitalise the topic, which gives headings like "//== Events", "//== Save and load" and "//== Native calls". In the summaries I strip the prefix and capitalise the first word of what remains. Where a class summary said "Job 9 (tournaments) and the race rules it rests on", the parenthetical becomes the subject, so the wording changes to "Tournaments and the race rules they rest on". LiftTests gets the same wording change. I take care with multi-line summaries in MenuTests so that only the first line changes.

All of this is confined to comments, so no test names, assertions or members like Quality and SharedNum change. There is nothing new for a test to pin down. It is enough that the project still builds and the existing facts pass unchanged. A final search for "Job " across the test sources would confirm that no stragglers remain.